The director details screen opens, but its director name dropdown does not list the company's directors. It should list every director whose designation marks them as a director, and leave out people with other designations such as a company secretary.

Today the form reads its directors from a table named by FORMSINDX, which is "DirectorMas". The tables that GetFrom_dirlist is built from are DirMaster and DirectorStatus, so the form probably finds nothing under that name and the dropdown stays empty. Even with the right table, the designation text is not there to compare. Only the DesignationID is, and FORMSNAMEENG3 is an untyped field rather than a column name. The existing test only checks that the form becomes visible, so it never noticed this.

I point FORMSINDX at "DirMaster". I have the data layer also load a DESIGNATION table and copy it into the adddir dataset next to the other two. The form can then look up the designation text by DesignationID, taking the first matching row. It compares that text in lower case against "director". I also give drNo1 a typed zero default. The test seeds a Managing Director and a Company Secretary. It checks that only Ravi appears, and in the screen's current format: the full name followed by the first name again.